The player tests and the wave tests each keep their own copies of the same wave-driving helpers: finding the wave manager, running frames until a condition holds, killing all enemies, and advancing to the next wave. The copies have already drifted apart. There should be one shared version that every game test uses.

Right now PlayerTests defines `Waves`, `RunUntil`, `Kill` and `NextWave` as private statics, and WaveTests has near-identical copies. `RunUntil` steps `Host.Frame()` at 1/60 s for up to 20 seconds and asserts the condition. `NextWave` records `waveCount`, keeps calling `Kill` until the count rises, then lets the new wave spawn. The copies already differ on that last step: PlayerTests runs 7 seconds, WaveTests runs 6. I am moving all four helpers into the `GameTest` base as protected statics and deleting the copies, so fixes happen in one place.

The shared `NextWave` keeps PlayerTests' 7-second settle. That means WaveTests now waits a second longer after each wave, and I need to check that its assertions about spawn positions and foe counts still hold after the extra time. WaveTests keeps its own `Foes` helper because only it uses that. The job tests in both classes should pass unchanged, which shows the shared helpers behave the same as PlayerTests' old copies.